In the Zurich foyer-and-stairs flow, when the Malachi/David conversation branch finishes (sequence played, or a null sequence logged), only one downstream step runs. A second follow-up step also needs to fire on every branch, so that later logic reliably starts after this conversation.

In the flow node around flow_884640ba, each branch does the same thing after it finishes. It either plays the sequence, such as sceneVar_Zurich_FoyerAndStairs_TalkMalachiDavid_SecondTime.Play(null), or logs "Play Sequence: null sequence". Then it calls point_8bc577fe_..._In(sender, null). That call is the only continuation, so anything wired to run next never receives the signal. The graph now needs a second output connection, to point_2f72ac2e_..._In. It has to be called right after the existing point_8bc577fe call in every branch, including the null-sequence fallbacks and the Otherwise path. The fan-out order should match the other generated node, which should call the same pair in the same order.

I could collapse the branches into one shared tail, but the surrounding code repeats the continuation per branch, so I keep that pattern and stay consistent. Tests should check that point_2f72ac2e fires exactly once, after point_8bc577fe, on every branch. That includes the null-sequence case, where it is easy to miss.